Several quiz tests spell out typing into UserAnswerTextBox and then clicking ButtonNext wherever they need an answer that is not the hidden correct one. That duplicates the helper logic and is noisy. Each test should state what it answers in one step.

Today the Screens base class has AnswerRight, which copies CorrectAnswerTextBox into UserAnswerTextBox and clicks ButtonNext, and AnswerWrong, which types "wrong" and clicks ButtonNext. Tests that need a computed answer, such as DivisionScoresTheQuotient and the addition loop in ScoringTests, repeat the same Find-then-Click pair inline. If the answer step ever changes, for example a renamed control, every copy has to be updated.

I will pull the type-and-click into a single protected helper that takes the text to type. AnswerRight and AnswerWrong will delegate to it, and the inline copies will call it. Adding one more special-case helper like AnswerQuotient would not fit, because the tests compute different values. While I am here, I'll rename the loop variable in SubtractionPassesOnTheTwentiethRightAnswer from answer to question so it reads cleanly next to the new name. Behaviour should not change, so the existing assertions on IAmScore are the check.